The GUI code looks up object lists in GameManager.instance.objectListTable with bare integer keys such as 0 and 1. These stand for the player's units and for enemies, but nothing in the code says so. A reader has to remember the mapping, and a typo or a reordering would fail silently. The lookups should name the object kind they mean while keeping the same behaviour.

Today this block checks objectListTable for key 0 and orders every NPC under it into NpcController.actionStates.runAway. It then checks key 1 and handles every entry whose actionState is not dead. The same bare 0 also shows up in PrepareObject calls and in the ape/gorilla tooltip check elsewhere in GuiManager. The numbers encode "unit" and "enemy" only by convention. I want these literals expressed through an objectKinds enum, cast to int the same way objectTypes values already are, so that objectKinds.unit and objectKinds.enemy say what the keys mean.

The values have to stay 0 for unit and 1 for enemy, or the table lookups will point at the wrong lists. I'll check that the enum's ordering matches. I also need to find every other place that indexes objectListTable or calls PrepareObject with a raw kind, because mixing named and numeric keys would defeat the point. Behaviour should not change at all. A useful check is that, after the swap, units still run away and enemies are still filtered on dead as before.